Version matching in the package repository lookup is too loose. Checking whether a package is installed for a given major.minor, such as 1.2, also matches entries like 1.20.x, 11.2, or names that merely contain "1.2". Because of this, the wrong installed version can be reported or picked. Only entries whose names are exactly that major.minor followed by a further version part should count.

For the existence check, the current code enumerates the subdirectories and files under the package folder and runs `Contains(MajorMinor)` on the full path. That catches any occurrence of the string: 1.2 shows up inside 1.20.3, 11.2.0, and even inside the repo path itself. The most-recent-version lookup uses the glob `{MajorMinor}*.*`, so for 1.2 it also accepts 1.20.0 and 1.21.x. Since the results are then sorted alphanumerically, a newer minor could win.

I'll compare only the file name (`Path.GetFileName`) and require it to start with `MajorMinor + "."` using ordinal comparison, so that the boundary after the minor number is explicit. In the glob I'll change the pattern to `{MajorMinor}.*` so it applies the same rule. A test should set up entries 1.2.0, 1.20.0 and 11.2.0 and check that a 1.2 lookup matches only 1.2.0, and also that an exact name like "1.2" with no patch part is not treated as a match by the existence check.